When a player taps an animal card or unlocks an animal for the first time (order 1 or lower), the "_First" analytics event is recorded. The regular AnimalCardTap or AnimalUnlocking event that should follow it does not arrive with the same attributes. Both events should be logged with identical type, levelName, order and other fields, so first-time interactions are not undercounted.

In the card-tap and unlock handlers, I fill the shared `MyAnalytics.analitic_attributes` dictionary. When `order <= 1`, I send the "_First" event and then the plain event, passing that same dictionary by `ref` to `SendCustomAtribute` both times. Because the dictionary goes by reference, `SendCustomAtribute` can probably clear, replace or reuse it. The second send then no longer carries type, levelName, order or the unlock fields. That explains why the plain events go missing or come out wrong on first interactions, while later ones look fine.

The least invasive fix is to give the "_First" send its own copy, built from the populated attributes. The plain send still uses the shared dictionary as it does today. I could instead change what `SendCustomAtribute` does with its argument, but other callers likely depend on that, so it needs a separate look. When `order` is above 1, nothing changes. The test should assert that both "AnimalCardTap_First" and "AnimalCardTap" are logged with the same attributes at order 1. It should do the same for "AnimalUnlocking_First" and "AnimalUnlocking", including `menuSession` and `isCompleted`.